The shared client test session seeds only the subject 25 and the 15.03.2027 exam. Tests of the station's preparation and the other screens also need the Moscow region (77) and the main-period stage (2) in the store. Without them each test must seed these records itself, or the preparation tests lack them.

ClientSession's setup starts the session, then saves Subject 25 "Информатика" and an Exam with stage 2, subject 25 and ExamDate. One existing test saves Region 77 "Москва" itself before its run, with a comment that this is how the schedule import stores it. The new preparation tests work with region 77 and subject 25 against that same exam. They will probably need the region and probably the stage's wave too. Seeding each of these per test would repeat the same records across classes and risk drift. So I put Region(77, "Москва") and Wave(2, "Основной период") next to the subject and exam in the shared setup. The wave's id matches the exam's stage 2.

Once the shared setup saves the region, the existing test's own save becomes redundant, so I drop it. Any other test that saves these records should be checked, to be sure a repeated Save of the same id is harmless. I also update the class summary to name stage 2 and region 77, so readers know what the session holds. The preparation tests should pin down that the workstation, the technical preparation and the key steps all open with region 77 and stage 2 resolvable from the store, without any setup of their own.